The tests for the doorman synchronisation screen only check that a click yields the "ATENÇÃO" message and that enough requests eventually arrive. They do not confirm that the message closes the run, that the grid selection is cleared only after every request has gone out, or what happens when one doorman rejects the login. The tests should wait for the message that ends the run and check the selection clearing. A new scenario should show that a doorman answering 401 is reported as "FALHA AO SINCRONIZAR <host>: Unauthorized" while the other doorman still receives its requests.

Today the test selects every row in gvDispositivo and clicks through Tela.Clicar. It asserts that the single form it captured is "MessageBoxForm:ATENÇÃO". Only after that does it poll, up to 15000 ms, until pedidos.Count reaches pPedidos. So the message is checked first and the requests are counted afterwards, with nothing tying the two together. If the screen sends to the doorman in the background, Clicar probably returns before the run finishes. The test then can't tell whether the message came at the end or the start, and it could miss a message that appears after Clicar stops capturing.

The assertion I want is ordering. When the run ends and the selection is cleared, all requests must already have reached the doorman. I can observe that from the test without changing the form. I subscribe to grade.SelectionChanged and, when SelectedRowsCount drops to 0, record pedidos.Count in a local variable that starts at -1. Then I assert it equals pPedidos. The -1 start value means a selection that is never cleared fails clearly instead of passing by accident.

For the waiting, I want one helper that both new and old tests share. I'll call it Sincroniza. It runs the click inside Tela.Fechando, which captures forms as they open. The describer passed to Fechando flips a flag and delegates to a caller-supplied function. The loop pumps Application.DoEvents with a 20 ms sleep until that flag is set or 15000 ms pass. I trigger the click by invoking the protected Control.OnClick through reflection, not by calling Tela.Clicar. Clicar probably does its own form capture, and nesting that inside Fechando would likely take the message away from my describer. OnClick runs the same handler a real click would. The caller picks the description format. The existing test keeps the type name plus caption. The failure test uses Tela.Mensagem, which probably yields the caption and message text, so the expected string starts with ":".

The new scenario uses two local test HTTP servers. One always answers 401, registered with a wrong password. The other answers 200 and counts hits with Interlocked.Increment, because the server handles requests off the UI thread. One SENHA device for apartment 102 is synced to both doormen. The user should see exactly one message, "FALHA AO SINCRONIZAR 127.0.0.1:<port>: Unauthorized", naming the refusing host. The accepting doorman should still receive 2 requests, so one bad doorman does not abort the others. The DTOs are deleted in a finally block so a failed assertion doesn't leave stale doormen for other tests.

On edge cases: if no message ever appears, the 15000 ms limit stops the test from hanging. The returned list is then empty, so .Single() fails with a clear error. If the screen shows two messages, for example one per doorman, .Single() catches that as well. The flag is set on the first form seen. Any later forms are still captured only if Fechando keeps collecting after the loop exits, and that still needs a look. Each server listens on its own port, and the refusing server's port is embedded in both its doorman's HostIP and the expected message.

Beyond this file, I need System.Reflection for BindingFlags and System.Threading for Interlocked and Thread. The old fully qualified System.Threading.Thread.Sleep becomes plain Thread.Sleep. I still need to confirm that ServidorHttpTeste's handler can return (401, "{}", null). I also need to confirm that the screen really formats the failure text as expected. If not, this test is what will expose it.